Opening the sprite unlock panel several times without unlocking leaves several waiters alive. When "sprite" finally matches, the unlock success logic runs once per opening instead of once. Reopening the panel should replace the pending wait, so that one match unlocks exactly once.

Right now ShowUnlockPanel subscribes to Observable.First over EveryUpdate, polling PlayerPrefs "sprite" against buffName on every frame. First completes only on a match, so every extra call adds another live subscription. When the match finally happens, each pending subscription fires in the same frame. SuccessUnlockSprite and the follow-up work-timer start then run once per opening, not once. The existing comment even admits that the earlier subscriptions stay waiting.

I'll keep the returned IDisposable in a field and dispose the previous one before subscribing again. I prefer this to guarding the call with a flag, because it is simpler and the freshest subscription captures the current state. Disposing an already-completed subscription is harmless, and the null-conditional call covers the first opening. The subscription is not tied to the object's lifetime, so a destroyed card may still need a look. A test should open the panel several times, set "sprite" to buffName, and check that SuccessUnlockSprite runs once.